The CT-e event manager's direct-send path, where the request is handed to the UniNFe transmitter and the manager waits for its reply, has no test. We need coverage showing that when the transmitter picks up the request and leaves an answer in the return folder, the caller gets that answer (cStat 135) back and the request is not handled a second time.

Existing tests such as ArquivoDeErroViraExcecao cover the error-file path, but nothing exercises a successful direct send. With the second argument true, EventoCTeManager.Executar probably writes the request into the company's PastaXmlEnvio and then polls PastaXmlRetorno for the matching reply. I can't run the real transmitter in a unit test, so I'll simulate it with a background task. The task waits up to 30000 ms for the request file named after the key plus "_610110_001". It deletes that file, as the transmitter would when it consumes it. It then writes a retEventoCTe with cStat 135. Writing to a .tmp file and then moving it keeps the manager from reading a half-written reply.

The main thread calls Executar, then waits on the task, so an Assert failure inside it, including a timeout, surfaces in the test. The final check is that the returned XElement's cStat is "135". The extensions come from XmlHelper.ExtencaoXmlMDFe (PedEve and Eve) even though this is a CT-e event. I need to confirm those are the same suffixes the CT-e manager writes and polls for, or the test will hang or fail. No production code changes.